The input-validation handlers in this dialog are hard to read because their local variables have meaningless names. The range checks for the base X/Y, start/end offsets, line reduction, fill times, offset angle, inward scale and first/end line offsets all store the parsed text in `num`. The key-press filters track dots and decimal digits in `num`, `num2`, `num3` and `flag`. Anyone maintaining the decimal-entry rules has to work out what each one means. Please give these locals descriptive names so the logic explains itself. Accepted ranges, key filtering, error messages and all other behaviour must stay exactly the same.

Each Validating handler in this dialog follows the same pattern. It parses the text box with `Convert.ToDouble` into a local called `num`, checks it against an inclusive range, and sets an error through `errorProvider1` when the value is outside it. The ranges are ±1049 for the base coordinates, ±20.108 for the offsets, ±23.548 for line reduction, 0 to 999999999 for fill times, and 0 to 100000 for offset angle, inward scale and the first and end line offsets. The KeyPress handlers for offset angle, inward scale, first line offset and end line offset are near copies of one another. Each walks the current text and uses `num` to count dots, `num2` to count digits after a dot, `num3` to hold the dot's index, and `flag` to mark that a dot has been seen. From these it decides whether to set `e.Handled`.

The problem is readability, not behaviour. `num` tells the reader nothing. In the KeyPress handlers, `num` and `num2` look interchangeable, which is dangerous when someone tries to reason about rules like "reject a second dot" or "reject a fifth decimal". I want the names to state their roles. In the Validating handlers `num` becomes `inputValue`. In the KeyPress handlers the names become `pointNum`, `decimalNum`, `pointIndex` and `bPointFound`, which read directly against the existing comments about one dot and at most four decimals.

I am keeping this to a rename. The four KeyPress handlers are clearly duplicated, and the code invites pulling them into a shared helper that takes a TextBox. That would change the structure, and it risks small differences in how `SelectedText` and `SelectionStart` are read. Mixing that into a naming cleanup would make review harder. Renaming first makes any later consolidation easier to check, because the shared logic will already read the same in every copy. I am also leaving alone other oddities: the repeated `e.KeyChar == '.'` test in the outer condition, and `pointIndex`, which as far as I can tell is only written. Those belong to a separate change.

Scoping is the main thing to verify. Each Validating `num` lives inside its own `else` block. The fill-times one sits at method level after an early `return`. Renaming them all to `inputValue` therefore cannot collide. In the KeyPress handlers the four locals are declared once per method, before the `if`, and the loop body uses them only by name. A consistent rename inside each method keeps every reference intact. I must replace every occurrence, including inside the long `SelectionStart <= Text.IndexOf('.')` condition, so that no stale `num2` is left behind.

Nothing outside these methods should need to change. The locals are private to each handler, and the error strings and numeric literals stay byte-for-byte the same. The comments already describe behaviour and do not name the variables, so they still read correctly.

Tests should pin down that behaviour has not moved. For validation: 1049 is accepted and 1049.5 is flagged on base X, 20.108 is accepted and just above it is flagged on the offsets, negative fill times are flagged, and 100000 is accepted while 100000.1 is flagged on the 0 to 100000 fields. For key presses: a second dot is rejected unless the selection contains the existing dot, and a dot is rejected when more than two characters follow the caret (in "12345", caret 3 is allowed and caret 2 is not). A further digit after four decimals is rejected when typed after the dot with no selection, while Backspace and digits before the dot still pass.